The moving report («Ведомость движения») cannot be filtered by the pharmacy's move between LPUs. Code 11 is listed among the moving-document types, but choosing it makes document-type conversion throw. Users need that document type to work alongside the others.

GetMovingDocumentType switches on a byte code and maps 0 through 10 to DocumentType values, 10 being InputOldDrug. Anything else falls to the default branch, which throws a plain Exception with no message. The doc comment even admits that code 11 appears in MovingDocTypes without a mapping. So when the report's checked combo offers item 11 and a user ticks it, the conversion blows up. The fix is to map 11 to DocumentType.InvoicePLpu, the move between LPUs. Codes above 11 should keep throwing. I'll also rewrite the summary to say that 0 to 11 are handled.

I could change the default to skip unknown codes quietly, but that would hide future gaps. An explicit case is better. The test should build the moving report with the receipt (item 0) and item 11 both checked, grouped by series. It should pin down that the report still yields the single expected row and does not throw.